The PurrNet serializer registration code for PlayerCosmetics.Input and the other Input/State types wraps each Write, WriteDelta, Read and ReadDelta method in an explicit delegate construction. This makes it noisy and repetitive. It should pass the method groups directly, so the registration reads cleanly and consistently everywhere, with the same behaviour.

In Register_Type_Generated_PurrNet, each packer registration builds its delegate by hand, for example new WriteFunc<global::PlayerCosmetics.Input>(Write) and new DeltaReadFunc<global::PlayerCosmetics.Input>(ReadDelta). RegisterWriter and RegisterReader on Packer and DeltaPacker are already generic over the type argument. The compiler can probably infer the delegate type from the parameter, so a method-group conversion yields the same delegate with much less text. Nothing is wrong at runtime. The problem is readability and repetition across every serializer class.

I apply the same shortening to every sibling serializer (PlayerHealth, PlayerManager, PlayerCameraData, PlayerVisuals, PlayerInteractManager, PlayerRigidbodyMovement, GameManager) so they all stay uniform. The PurrEquality and PurrCopy override calls stay untouched. The risk is overload ambiguity: if RegisterWriter has several overloads taking different delegate types, method-group conversion could fail or pick the wrong one, so that needs a look. A compile plus a round-trip write/read and delta test per type should confirm the behaviour is unchanged.